The local holding the summed count of void-tier items in the inventory tier summary is named `voidfall`. That name is unclear and reads like a game term rather than "void item count". Give it a name that says what it holds, with no change in behaviour.

The summary code loops over `_voidTiers` and adds `inventory.GetTotalItemCountOfTier(tier)` for each tier into a local called `voidfall`. It then passes that total to `Number` with `ItemTier.VoidTier2`, so the combined figure shows in that tier's colour. The logic is fine. The name is the problem: it doesn't say the value is a count, and a reader could think it refers to some separate concept. `voidCount` fits next to the comment above it that talks about summing the void tiers.

This is a pure rename of one method-local, so nothing outside the method can depend on it. The accumulation, the colour choice and the fixed order of six numbers with void last all stay as they are. In the same pass I'm renaming a loop variable in the settings registration to `toggle`, which is also cosmetic. No test needs to change. Any existing check of the summary string should still pass unchanged.